In Send_UgcQueryFightRecords, the request object is held in a local named query2. The name says nothing about what it holds and only echoes the "2" suffix of its type. Give it a descriptive name so the legion fight-record query reads clearly. Behavior must stay exactly the same.

Send_UgcQueryFightRecords builds an empty UgcQueryFightRecords2 and stores it in a local called query2. It wraps that in a ProtoSend with OutCodes.UgcQueryFightRecords2, MessageType.Request, LogicSession.DefToken and the trailing true flag, then hands it to LogicSession.Instance.Send with the caller's handler and false. The local's name is the only problem. "query2" reads like a second query, and a reader has to look at the type to learn what it is. I'll rename it to queryFightRecords, which matches the method and the message. I'm keeping the type, the opcode, the token and both boolean arguments exactly as they are.

The rename touches only the declaration and its one use as the ProtoSend argument, so nothing outside this method is affected. A similar rename is happening alongside it, fileName0 to oldFileName in RefAssetVersionMgr. No new test is needed beyond checking that the project still compiles and that the request still goes out unchanged.